When a labels job covers several containers and one container's label script fails, the failure can vanish if a container processed after it prints fine: the job reports success and the error message is lost. The job should report every container whose label failed, exiting with an error and showing the script's message, while the other containers still print their labels. Operators need this to notice and reprint missing tube labels.

In printSampleLabels, canPrint holds the result of the latest printLabel() call inside the per-container loop. That same variable is what the method returns as the error text. Each container overwrites it, so when an earlier container fails and a later one succeeds, canPrint ends up empty and the caller sees success. The break only leaves that container's copy loop, so the outer loop still carries on to the next container. I keep that behaviour, because the remaining containers are meant to print. Instead I keep each call's result in a separate local, labelError, and append it to canPrint only when it is non-empty, separated by Environment.NewLine. That gives the caller every failure, one a line, rather than just the first or last. The doc comment on the return value needs to say this. Callers that only test whether the result is empty need no change. Any that display it should probably be checked for multi-line text.

The test adds an EDTA container ordered before the existing serum tube. That tube is probably 100012 in the fixture. Its instrument has a script that passes an invalid keyword to PatName. The test has to pin down three things: exit code 2, the script's "FULL Parameter two is not a valid Keyword" message in the output, and exactly one spool file under Zebra1 holding the serum tube's ^FD100012^FS. That last check proves the later container still printed.